When the wizard analyses model topology, the "AnalyzeModelTopology6" context logs the wrong argument under "Models". It does not name the models actually being analysed. The log should list those models (for example "Models=[m.mdl]"), so that a failure during analysis can be traced to the right model.

The code creates the context "AnalyzeModelTopology6" through MessageHandlingHelper.Arg(mH, "Models", mdlImport.First). It then loops over mdlImport.Second and calls WizardTopologyHandlingAccess.AnalyzeModelFctor on each model, stopping at the first one that throws. So the context records one half of the pair while the work runs on the other. Anyone reading the message log after a failure sees an argument that does not match the models analysed. The fix is to pass mdlImport.Second to Arg, the same collection the foreach walks. I don't want to rework the pair or build a separate list, because the logged value should simply be the thing iterated. How Arg formats a collection as "[m.mdl]" is its own business, and I'd check that it handles the element type of Second.

The wizard test should stop at more than checking that the context name appears. It should assert the exact line "CreateContext AnalyzeModelTopology6 Models=[m.mdl]" followed by a newline, after stripping carriage returns so the check doesn't depend on platform line endings. Alongside this, the init-command Copy menu item gets its missing click handler, with a page test for it.